When a parameter file download is refused, the Start button stays disabled. This happens when the file has the wrong size, a newer version, a bad CRC, or an IO error, and it also happens when the user answers Cancel at an overwrite or registration question. The same is true when a setting-file download or upload ends without reaching the device. The start button is reset when the menu job begins and is then never given back. The operator has to do something else before writing can start again. Every way these jobs can end early should give the start button back, just as a completed job does.

The parameter file download handler checks the file in several steps. It checks the size, the version, and the CRC (where a byte is treated as a ushort), and it also handles an exception branch for IOException. Each failed check shows a MessageBox and returns. After that come two OKCancel questions, one about overwriting and one about registering, and each of them returns on Cancel. The menu handler has already set the start button status to false before any of this runs. The normal path ends through procEndPostproc in the completion callback, so every early return skips that reset. The start button stays off.

The setting-file download and upload branches have the same gap. When the check guarding RunWorkerAsync fails, there is no else branch, so the method just falls out with the button still off. The other forms have matching spots: the hex file upload and the save-dialog name check. That second one carries a comment saying the method returns without re-enabling, and it needs fixing in the same way, with a corrected comment.

I could restructure each handler into a try/finally, or set a single flag that is checked at the end. Neither fits, because the successful path must not call procEndPostproc synchronously. The background worker or the callback does that later. So the simplest correct approach is to call procEndPostproc(EpvButton.Enabled) right before each early return and in each missing else. This mirrors what completion already does. It is repetitive, but every exit stays explicit. I pass EpvButton.Enabled, which probably only gives the start button back when EPV applies, so the test has to set things up with a setting file for a program device in place.

The test should use GangDeviceJobTests.Ready(), which needs to become internal so it can be used here. It should then set StartButtonChecker.StartButtonStatus to false before each refused file (short, newer, and bad CRC) and assert that the status is true afterwards. It should also run a good file with Cancel at the registration question and check that the start button comes back. Finally, it should check that the stored parameter data matches what was there before, so the refusal is shown to leave the unit unchanged.